The core project no longer compiles against the current definitions of its enums and referenced namespaces. Several comparisons still use member names that have since been renamed: the RTU interface type, the first Modbus write function, and the Reglo head transport mode that reports in millilitres. A couple of using directives also point at namespaces or static helpers this file no longer needs. I want the file to build again with unchanged behaviour: the same status text, the same actor flag for custom Modbus channels, and the same units for Reglo setpoints. This unblocks the new core test project.

This file builds status and value records for many sensor kinds. Three spots depend on enum members by name. The status builder appends the RTU modbus state only when `controller.Interfacetype` equals `BlueVaryInterface.RTU`. The custom Modbus branch sets `erg.Actor` by checking whether `channel.ModbusFunction >= ModbusFunction.WriteCoil`. Eight nearly identical Reglo branches, four for `Setpoint` and four for `Setpoint_real`, set `erg.Unit` to "ml" when the head's `Transportmode` is `Reglohead.Mode.linear`, to "rpm" when it is `rpm`, and give no unit otherwise.

The cause is that these enums now use different names. The interface value for RTU is called `ModbusRTU`, matching the existing `ModbusTCP`. The first write function in `ModbusFunction` is `WriteSingle`. The millilitre transport mode is `flow`. Elsewhere the same kind of rename happens to `Kryostat.Porttype_t.ComPort`, which becomes `UART`. Old references like these fail to compile, so the whole assembly fails and nothing can be tested. The using directives for `ArcLib.Enumerations` and the static import of `VeldaDor.Tools.ByteExtractor` probably either no longer resolve or are unused here. I still need to confirm that no remaining line in this file calls a ByteExtractor helper without qualification before I drop the static import.

I am going to update the references instead of adding aliases or compatibility members to the enums. Aliases would keep two names for one value and hide the rename, and the other files in this effort follow the new names directly. I also keep the existing structure. The eight Reglo branches could share one helper that maps a mode to a unit, and that would be tidier. But this is a build fix, and the goal is unchanged behaviour, so I only change the member name in each condition and leave the order of checks and the empty-unit fallback alone.

The Modbus comparison is the one place where a rename can change behaviour. The `>=` test works only if every write function comes at or after `WriteSingle` in the enum's declared order, and every read function comes before it. I need to look at `ModbusFunction` to confirm that `WriteSingle` really is the lowest write member and that no read member was reordered after it. If that holds, the actor flag is the same as before. I also update the comment above it so it names `WriteSingle`. The Reglo comment changes from "linear" to "flow" for the same reason. Any mode other than `flow` or `rpm` still ends up with no unit.

Other things need to change with this. Other files still compare against `Porttype_t.ComPort`, and several carry using directives for namespaces that probably no longer exist or are unused, such as the ArcLib pipe namespace, the Kryo, Loggers and OPC namespaces, and the static `EvteRexDevice` import. Those need the same cleanup so the project builds as a whole. I also search the solution for any other leftover uses of `RTU`, `WriteCoil` or `Mode.linear` on these enums.

For testing, the new core tests compile only once this assembly builds, and they exercise config round-tripping, framed pipe messages and sensor licence counting, none of which reach this code directly. A useful extra test sets a Reglo head to `flow` and checks the unit is "ml", sets it to `rpm` and checks "rpm", and checks the empty fallback. Another builds a custom channel with a read function and one with `WriteSingle` and checks that `Actor` is false for the first and true for the second.